The terrain and track panel in the editor has no effect on the scene. Typing a new court length or width, a lane count or safety margins, or flipping the lane-width, quarter/half-circle, fill or track toggles leaves the arena, its palisades and the athletics track unchanged. Those values also do not reliably come back after saving and reopening the project. The panel should work as a real editor: the arena and track should be rebuilt from the current fields, saved with the project, and restored, with the fields refilled, when the project is reloaded.

Today the flow only goes one way. savePHP.majUIPiste fills the panel from the loaded project, but nothing reads the panel back into piste. The static longueurTerrain and largeurTerrain stay as they were, and so do nbCouloirs, largeurCouloirs and the two safety margins. Nothing redraws the palisades or calls construirePiste. The only setter nearby, changerLongueurTerrain, takes a single int and also sets longueurPF, so it doesn't fit a panel with many fields. I want one entry point in piste that mirrors majUIPiste. It reads every field and toggle, converts metres to centimetres with Mathf.RoundToInt, then runs majLigne on PalissadeHaut and its palissadeBas, then calls construirePiste, the same steps as opening a project. That way the panel's end-of-edit and toggle events can all point at it, and a half-updated state is avoided. The piste file then needs UnityEngine.UI for InputField and Toggle.

There are a few edge cases. The PF dimensions are only read when TogglePFFigee is off. With TogglePisteAthlé off, nbCouloirs becomes 0 whatever the lane field says. The lane width comes from whichever of the 70/80/90/100 cm toggles is on. Decimal inputs like "1.5" must round to 150, not truncate. The parsing probably assumes a dot decimal separator, which I should keep in mind.

The test types 30, 18, 3, 2 and 1.5, picks 90 cm and triggers the update. It pins the stored values 3000, 1800, 3, 90, 200 and 150. It also pins 24 pieces of 90 cm in ConteneurPiste, the labels "29.7 m" and "17.300001 m", and 110 construction pieces on PalissadeHaut. After a save, a restart and a reload by code, it checks that the five typed fields and the 90 cm toggle come back, and that the length label is still "29.7 m". Finally, turning the track toggle off must leave no 90 cm pieces.